In the trigger-level CSV header setter, a local variable is spelled "triggerThemeDefintionUiId". The same "Defintion" misspelling shows up in several other places in the manager code. It should be spelled correctly, so the code is easier to search and read and stays consistent. Behaviour must not change.

In ITriggerLevelCsvHeader.Set, the value is parsed with ParseDecimal. If a theme code comes back, the code looks up the matching theme definition id through GetTriggerThemeDefinitionId. If not, it falls back to a null Guid?, and the result goes into uui_TriggerThemeDefinition. The temporary holding that id is named triggerThemeDefintionUiId. The misspelling is only cosmetic, but it breaks searches for "Definition" and sits oddly next to the correctly spelled method and property it uses.

The rename is purely local, so nothing outside the method can depend on the name. Only the declaration and its one use need to change. I could inline the expression into the assignment instead, but a plain rename keeps the change minimal and matches the other "Defintion" fixes going in alongside it. Nothing new needs testing. The existing behaviour to pin down is that a parsed code sets the looked-up id and an unparseable value sets null. A build confirms no reference was missed.